While a copy runs, the status bar does not show its live figures: the pending request count, the total downloaded size and the crawl start or elapsed time. Refreshing them fails or touches the wrong status bar items. Users need these three indicators to update during a crawl and to hide when their values are zero or unset.

The status bar refresh fetches each label from StatusBar.Buttons by a name from LocalizedText.ky and casts it to CommandToolStripStatusLabel. It then sets Text and Visible from copier.PendingRequests, copier.TotalDownloadedBytes and copier.Started. The hiding rules are correct: a zero count or zero byte total gives empty text and a hidden label, and a Started of DateTime.MinValue hides the time label. The fault is the three indices, 9333, 9285 and 9301. They probably no longer give the names the status bar buttons are registered under, so the indexer returns null or another item, and the cast or assignment fails. The fix is to use the indices for the right entries, 12461, 15448 and 15532, and leave the display logic as it is. Hard-coding the names would bypass the shared key table, which other code such as the settings class also uses.

I still need to check that the buttons are registered under the same entries. A test should run a refresh with nonzero pending requests, bytes and a set Started value. It should find each label, with the right text and visible. With zero values and MinValue, each label should be hidden and blank.